The bundle screen no longer builds against the bundle engine and shared domain types. The engine now reports preflight findings with the shared issue severity, not a bundle-only severity, and it calls an entry that is left out of the bundle "excluded" rather than "omitted". The view model still uses the old names. It needs to use the current ones so that the check step, the counts in the result summary and the per-entry result lines keep working as before. Blocking findings must still mean Error or worse. A left-out entry must still read "Left out" and show in the warning tone.

The view model does three things with the engine's results. After the preflight check it fills `_blocking` with the text of each finding whose severity is `PreflightSeverity.Error` or higher. After a build it counts entries by `EntryDisposition`, one of those counts being `Omitted`. When it lists results, `Omitted` is the case that gets the "Left out: " line with its reason, the "Left out" badge and the `Tone.Warn` colour. `PreflightSeverity` comes in through `using Quabelio.Domain.Documents`. The builder now filters findings with `IssueSeverity.Error` from `Quabelio.Domain`, and the tests assert `IssueSeverity.Error` on a preflight finding. So the old severity type and the `Omitted` member are gone, and this file no longer compiles.

The fix is mostly renaming. I compare against `Quabelio.Domain.IssueSeverity.Error` and keep the `>=`, so the threshold is unchanged: warnings stay in `_findings` but never block. I spell out the namespace in full rather than add a `using Quabelio.Domain`. The `Quabelio.Domain.Documents` import was there only for `PreflightSeverity`, so I drop it. That is worth checking against a build, in case another type here still relies on it. `Omitted` becomes `Excluded` in all four places: the count, the else-if branch, the switch arm and the tone choice. The local variable `omitted` and the user-facing "Left out" text stay as they are. Only the enum member changes.

One thing to watch is that the meaning really lines up. The builder's comment now describes an item "left out" as taking no part in the bundle, which matches what `Omitted` meant, so mapping it to `Excluded` keeps both the headline counts and the per-entry lines accurate. I also need to check that the switch's default arm, which shows "Changed", still only catches the dispositions it caught before, and that any new dispositions are handled elsewhere. Other parts of this view model, such as the numbering style, the number-from options and where the front matter goes, are being renamed in the same way, so the whole file needs to compile cleanly together.

On tests, the engine tests already pin the important behaviour: a broken PDF gives an Error-severity finding, `CanBuild` is false, and `Assemble` throws. On the view model side, a check run should list Error findings as blocking and leave Warning findings out. The result summary should also count and label excluded entries as "Left out" with the warning tone.